Images in PDFs that use PNG predictor compression (for example, FlateDecode with a PNG predictor) come out corrupted or fail to decode. Rows filtered with Sub, Average or Paeth produce wrong pixel values, and low bit depth images go wrong as well. A stream whose rows use different PNG filter types is rejected with an ArgumentException, even though the PNG format allows the filter to change from row to row. These streams should decode to the correct raw pixel data, matching what a standard PNG decoder produces, so that extracted and rendered images are correct.

The fixed-filter decoder works like this. It computes `rowLength` (one filter byte plus the packed row data), `rowBytes` and `bytesPerPixel`. It checks that the data length is a whole number of rows, then applies one filter delegate to every byte. If any row's leading byte differs from `filterType`, it throws. The Sub, Average and Paeth helpers each compute the output byte as the filtered byte minus a predictor, and they take the "left" neighbour from `source` at an offset of minus `bytesPerPixel`.

That is the encoder's direction, not the decoder's. PNG reconstruction adds the predictor. The left neighbour, and for Paeth the upper-left neighbour, must come from already reconstructed bytes in `target`, not from the filtered input. Reading from `source` also reaches back across the row's filter byte, or into the previous row, whenever `column < bytesPerPixel`. For those leading bytes the left and upper-left values should simply be zero. A second cause is `bytesPerPixel`, which is computed by plain division. For images with fewer than a byte per pixel, that division truncates to zero. I want it rounded up, using the same rounding offset that `rowLength` already uses, so that `bytesPerPixel` is at least one byte.

The fix has three parts. Sub becomes the filtered byte plus the reconstructed left byte, or zero. Average adds the integer mean of left and up. In row 0 the up value is zero, so only the left value is halved. Paeth adds `hdlgay` of left, up and upper-left, and left and upper-left are taken as zero when `column < bytesPerPixel`. Row 0 keeps passing zero for up and upper-left, as it does now. In Average I am replacing the `Math.Floor((double)...)` form with int arithmetic. The operands are non-negative, so integer division already floors. Subtracting a double and then casting to byte is a poor way to get modulo-256 wrap, while an int sum cast to byte wraps as PNG expects. I still need to confirm that these casts sit in an unchecked context. I will leave the divisor in the Average helper as `seyvvw.vgnykc(6)`; it is meant to be the PNG averaging divisor, and I will check that before trusting the output.

For the mixed-filter case, the code already hints at two options: keep rejecting, or handle each row by its own tag. The PNG format lets every row pick its own filter, and the predictor value that requests the "optimum" mode implies exactly that. So when a row's byte differs from `filterType`, I will return the result of the per-row routine, `DecodeRowsWithFilterBytes`, instead of throwing. I need to check that this routine exists with this signature, and that its own Sub, Average and Paeth paths get the same reconstruction fix. Otherwise the fallback would just move the bug. The second method in this class recomputes `bytesPerPixel` the same way, so it gets the rounding fix too.

Edge cases to keep in mind: 1-, 2- and 4-bit images, where `bytesPerPixel` is now 1; the first row, where up is zero; the first `bytesPerPixel` columns of every row; streams whose length is not a multiple of `rowLength`, which should still throw; and a stream that switches filter partway through, where rows before the switch have already been written into `result` and the fallback starts over. The sibling implementations of this decoder in the other classes have the same subtract-from-source pattern and truncating bytes-per-pixel. They need the identical change so that every code path agrees.

Tests should cover the following. Encode known pixel rows with each of Sub, Average and Paeth, decode them, and assert the bytes match exactly. Include values that force wraparound past 255. Include an 8-bit RGB case where `bytesPerPixel` is 3, and a 1-bit case. Decode a stream that mixes filter types across rows and check that it gives the correct output instead of an exception. Finally, check that a wrong-length buffer is still rejected.